TokenObjectComparer gives different hash codes to tokens that its Equals treats as equal. One case is a token with an ExternalId and one without it that share an Id. Another is two tokens with the same ExternalId but different Ids. As a result, hash-based sets and dictionaries treat them as distinct. Equal tokens must collapse to one entry.

Right now GetHashCode hashes by ExternalId, case-insensitively, when it is present, and falls back to Id otherwise. Equals appears to be looser than that. A token with ExternalId "A1" and Id 7 equals a token with Id 7 and no ExternalId, yet the two hash from different fields. Tokens with the same ExternalId are equal whatever their Ids, so hashing by Id alone breaks too. No single field agrees across every equal pair, so any field-based hash violates the contract. I'm returning a constant and letting Equals separate tokens. That costs linear lookups, which should be acceptable for small token sets, and I'll say in the summary comment that all tokens share one hash code.

The test should build a HashSet with the comparer, seeded with Id 7 and ExternalId "A1". It should assert the set contains an Id-7 token without an ExternalId and an Id-8 token with "a1", which checks case-insensitivity. It should also assert the set does not contain a plain Id-8 token.